When a wrapper stores loggerlines one by one, it leaves its shared eFDbContext set to null. Any later call on the same wrapper that needs the context fails, so callers have to build a new wrapper to read back. The wrapper should stay usable after this store path.

Right now StoreAllDataOneByOne overwrites the eFDbContext field with a fresh EFDbContext and turns off auto-detect. It saves in batches inside the loop, then disposes that context and sets the field to null. The comment only warns that the field must be set again before the wrapper is reused. The same pattern exists in the Sc wrapper and in the sibling wrappers (Tr, Re and the others). A test currently works around it by creating a second TrSensorTagWrapper just to read data back.

The fix is to keep whatever context was in the field before, use and dispose the temporary context for the loop, and then restore the old one. I won't dispose or null the original, because the wrapper probably doesn't own its lifetime. One risk is the batch recreation inside the loop: the final Dispose must still target the temporary context and never the saved one.

The edit needs to be the same in every wrapper, and the stale comments that say the field is left null should be updated. The Tr test should then read back through the original wrapper and get the same ordered values it got before.